The node classes such as PySlashComma are full of redundant casts: null checks written as (object) div == null, a (string) null in the validation ternary, an upcast of the NodeFactory to the Factory type, and (Compound) casts when calling TrackCopy or returning from Replace. They make simple code hard to read and hide what it means. The same pattern runs through other node files and the emit helpers. It should be cleaned up so that every node reads plainly, with no change in behaviour or in the exceptions it throws.

In PySlashComma, MemberValidation picks the name to report with a nested ternary: Div is checked first, then Comma. Each operand is cast to object before the comparison with null, and the final null is cast to string. The Factory getter lazily assigns a new NodeFactory through an explicit cast to Factory<PySlashComma, PySlashComma.Builder>, even though NodeFactory already derives from that type. Copy passes destinationNode to TrackCopy as (Compound), and Replace casts the result of CreateSlashComma to Compound. The return type and the base class already supply each of these conversions.

I am removing the casts rather than rewriting the checks with another helper, because the point is readability and the structure is already correct. The order of checks and the "must not contain null members." message stay the same. One case needs care: (object) x == null always tests for a null reference, while a bare x == null would call any == overload defined on PyOperator, PyPunctuator or the Sequence type. I still need to check that none of those types defines such an overload. If one does, "is null" is the safer way to write it. A null literal in a ternary whose other branch is a string already infers as string, so dropping that cast is fine.

The same cleanup has to reach the sibling nodes and the emit helpers, including PyParamWithDefaultComma, PySlashLARPar and the StarTargets factories. In PyParamWithDefaultComma the covariant Copy override also drops its cast to PyParamWithDefault. Tests should pin that a null Div reports "Div" even when Comma is also null, that a null Comma alone reports "Comma", that Factory returns the same instance on every call, and that Copy and Replace still produce equivalent nodes.